The module's case-insensitive InStr calls pass an unqualified CompareMethod.Text. That name no longer resolves cleanly in the project, probably because of a name clash, so the module needs a fix to build reliably. Path detection and command parsing must keep exactly their current case-insensitive behaviour. The same clean-up applies to the other forms using the same pattern.

Two places here call InStr with CompareMethod.Text. The first decides whether ModelSubDir is absolute by looking for ":" or "\\". If so, the file name is ModelSubDir & "\" & SpecConv; otherwise it is built under AppPath. The second finds the first space in the trimmed Linestr to split off CommandStr, and a result of 1 or less means the whole line is the command. The only trouble is that the bare CompareMethod identifier is probably ambiguous now. I will spell it out as Microsoft.VisualBasic.CompareMethod.Text. That keeps the same enum value and the same 1-based, 0-when-absent result.

I could use String.IndexOf with a StringComparison instead, but that returns 0-based positions and -1 when nothing is found. The "> 0" and "<= 1" checks would then silently change meaning. Relying on an import alias, as one dashboard spot does with VB, would make this file depend on an alias it may not declare, so full qualification is the smaller step. A test should pin down that "D:\Plans\Acme" and a "\\server" path stay absolute, that "Acme" becomes relative to AppPath, and that a line with no space yields the whole line as the command.